The reference closures in this evaluator module answer only for one language symbol. Closure 2 succeeds when its single argument is m18678, either bare or as the inner expression of a typed expression. Anything else gives the empty stream. So a query made in terms of vb7 gets no solutions, even though the module's other operators already handle vb7 with the same %-form. Reference expansion should answer vb7 in the same way it answers m18678, with the same matching rules and the same head-frame behaviour.

At present, ReferenceClosure's switch sends closureid 2 to MatchSingleValue. That method has Symbols.m18678 hardcoded in both of its checks. It returns an empty frame when the argument list has exactly one element equal to m18678, directly or as a typed expression's inner expression. An empty list or more than one argument gives the empty stream. If the match succeeds, only the head frame is adjoined and the values are crossed through m18760. There is no path that accepts vb7, so the gap is in the match predicate and not in the expansion.

I could copy MatchSingleValue into a vb7-specific method. Instead I'll pass the language in as a SymbolAtom parameter and compare against that. I'll add case 3 so it falls through to case 2 and picks Symbols.Vb7 when closureid is not 2. Then both closures share the same arity checks, the same typed-expression unwrapping and the same expansion, and they can't drift apart. The sibling closures (the ListClosure, QueryClosure and AssertClosure matchers, and the one with MatchEmptyTail) follow the same parameterised pattern, so this keeps the module consistent. The class summary and the method summary need to say which symbol each closure accepts.

MatchSingleValue's signature is changing, so any other callers need a look. The sibling modules register a closureid 3 instance under Symbols.ClosureSymbol in their init code. Wherever ReferenceClosure is registered probably needs the same addition, but I still need to check that. A test should show that closure 3 succeeds for a bare vb7 and for a typed vb7. It should also show that closure 3 rejects m18678, closure 2 still rejects vb7, and both closures return the empty stream for an empty argument list or for two arguments.